When an extrude feature with a draft angle is saved to XML and loaded again, the draft angle is lost. The reloaded extrude comes back with no taper. The draft angle should survive a save/load round trip. Files written before this support existed, which carry no draft information, must still load and give an undrafted extrude.

The extrude's XML writer currently stores the amount element and a `preprocessed` attribute (from `PreprocessAmount`), and `FromXmlElementInternal` reads those same two back. `DraftAngleInRad` is never written or read. A reloaded feature therefore keeps its default draft, which is probably zero, whatever the saved model had. The fix is to follow the existing `preprocessed` pattern. I'll add a constant for a new `draftAngle` attribute on the extrude element, write it in the serializer, and read it back in the loader.

I'll only write the attribute when the angle is non-zero. That keeps files without draft identical to what is produced today. On load, a missing attribute falls back to 0, so older files and undrafted extrudes behave exactly as before. For the value I'll use `XmlConvert.ToString` and `XmlConvert.ToDouble` rather than `double.ToString` and `double.Parse`. The XmlConvert methods are culture-invariant, so a comma-decimal locale can't corrupt or break the file. They also round-trip the radian value exactly. I'll store radians directly to match the property, with no degree conversion. A test should save and reload an extrude with a non-zero draft, including a negative angle, and check the value comes back unchanged. It should also check that a zero draft writes no attribute, and that an element without the attribute loads as 0. Ideally it would run under a non-invariant culture as well.